The clan packet serializers, and the honor and leaderboard serializers, repeat the same byte limits as bare numbers everywhere: 256 for a clan name, 64 for a tag, 32 for a username. The numbers show up in the size bounds, in the encode calls and in the decode checks. If one copy is edited and another is missed, the writer and reader of a packet stop agreeing, or a maximum packet size no longer fits what can be written. Each limit should be defined in one place that every serializer uses. The wire format must stay the same.

Right now ClanPendingEntrySerializer computes MaximumPacketSize as HeaderSize + 256 + 64 + 32. Serialize passes 256, 64 and 32 to ClanWireRules.TryEncode for the clan name, tag and applicant. The reader repeats each number twice per field. It uses the number once in the length guard (nameLength > 256, tagLength > 64, applicantLength > 32) and once more as the cap it hands to TryDecode. ClanStateSerializer carries the same 256, 64 and 32 inline, and ClanChatMessageSerializer, HonorSerializer and the leaderboard serializer carry the 32 inline. Nothing ties these copies together. Changing the username cap means finding every 32 and deciding whether it means a username or something else. Missing one breaks the guarantee, noted in the comments, that the reader accepts only what Serialize would write.

The helpers that take the limits already live on ClanWireRules, so I am putting named limits there too: MaximumNameBytes, MaximumTagBytes and MaximumUsernameBytes. Every serializer will reference these. A private constant in each serializer would still leave five copies. Per-call overloads of TryEncode with the caps baked in would hide the link between the guard and the decode. Keeping the cap as an explicit argument leaves the call sites readable and keeps the arguments of the existing ClanWireRules.TryEncode and TryDecode calls in the same order. They must be const, not static readonly, because they feed MaximumPacketSize, which is itself a const.

Some 32s and 256s are not clan limits. In ClanChatMessageSerializer the 256 is the chat text budget, so that bound should use ChatWireRules.MaxTextUtf8Bytes and not the clan name constant, even though the value matches today. The 34 per member in ClanStateSerializer is role byte plus length byte plus 32 username bytes. I will leave that expression alone; it still needs a look later to tie it to the username constant. The structural offsets, such as the cursor start of 16 and the +2 and +1 slack for the following length bytes, are layout and not limits, and they stay. Doc comments that quote the arithmetic, like 14 + 256 + 64 + 50 * 34 = 2034 and 21 + 32 + 256 = 309, stay valid only if the constants keep those values. The constants must equal the old literals exactly. The tag and username lengths are single bytes, so those limits must stay at or below 255. The name length is a UInt16, so 256 is fine there.

Other files beyond the five named here probably also pass 32 to ClanWireRules, so I need to search the project for remaining literal calls to TryEncode and TryDecode and convert them the same way.

Tests should pin the boundaries. For each field, a value of exactly the maximum bytes round-trips. One byte over makes Serialize throw ArgumentException and makes the reader return false. Each MaximumPacketSize should also equal its previous numeric value, so any drift in the constants shows up at once. Existing byte-for-byte fixtures should still decode unchanged.